FileUtilityHelper.DeleteFile does nothing when it is given the path of an ordinary file. Only the other kind of path it already handles, probably a directory, gets cleaned up. Callers expect a single file to be removed, and today it silently stays on disk.

DeleteFile already has a conditional branch that does work for one kind of path, most likely directories, where it walks the contents and removes files. There is no else branch, so a plain file path falls through and nothing happens. That is the whole bug. The smallest fix is an else branch that calls File.Delete on the path. I am not restructuring the method or adding a separate single-file helper, because callers already pass file paths to this name and expect it to work.

The test extends the existing cleanup scenario. It calls DeleteFile on i.txt and asserts the file is gone. It then recreates i.txt and calls DeleteFile on dir, pinning down that the directory branch still removes every file beneath d across all subdirectories. That matters because the new else must not change the branch that already works. Last, DeleteFolder still has to leave d empty. I still need to check how that existing branch tests whether a path is a directory.